The sample data behind the read and write tests has no favorites and only one retweet, so the tests barely exercise those lists. An empty Favorites list cannot tell whether unliking removes one tweet or clears them all. I want richer fixtures so ordering and single-item removal are actually checked.

Right now the read test expects Retweets to hold only 103 and Favorites to be empty. The write test likes 104, sees "104 ", unlikes it, and expects an empty list. That last check passes just as well if unliking wiped every favorite. It also never reads the Favorited value that comes back from the unlike call. The fix belongs in the fixture data, probably wherever the fake service seeds its tweets. Tweets 105 and 102 should start out favorited, and a retweet with ID 106 should be added.

The read test should then expect Retweets "106 103 " and Favorites "105 102 ". The write test should expect "105 104 102 " after the like, which shows 104 slots in by descending ID. Unliking 104 should return Favorited "false" and leave "105 102 ". The other Tweets and Mentions expectations and the home-timeline paging test keep their current values. So I need to confirm that the new retweet 106 and the new favorite flags do not leak into those queries. I also need to check that no other test depends on the old, sparser data.